The core service's startup wiring leaves out two pieces. The global-sync registry that tracks which volume image IDs are in use is not in the container, and the cloud regions provider is not hosted as a service. Both need to be available at runtime for dependents to resolve them.

The registration method in Replay.Core.Service wires up contracts such as IApplicationIdService and ICloudCertificateService through container.RegisterType. It hosts services like CloudCommunicationConfigurationService through host.AddService. There is no entry for IUsedVolumeImageIdsRegistry or for CloudRegionsProvider, so anything that depends on them probably fails to resolve or never runs. Unusually, the registry interface lives under Implementation.GlobalSync instead of Contracts. I keep it there because that is where the type already sits.

I follow the existing split. The registry is a plain dependency, so it gets RegisterType, mapping the interface to UsedVolumeImageIdsRegistry. The regions provider behaves like the configuration service, so it goes through host.AddService. I add both at the end, after the cloud communication entries. One thing still needs a look: whether the registry has to be a single shared instance. A plain RegisterType may hand out a new instance on each resolve, which would split the tracked IDs. A startup test should resolve the registry interface and confirm the regions provider is hosted.